When the game is driven through the console host, time only moves when a command is sent. While nobody types, the game is frozen, and when frames do run they go as fast as the machine allows. That is not how a player experiences the game. The game should keep running between commands at roughly its normal frame pace. Separately, the text listing should stop reporting text objects whose content is only whitespace, because those are empty to a player and just add noise.

Right now Main reads a line with Console.ReadLine on the main thread, and that read blocks. The engine only moves when a command such as Frames or Wait makes it, and Frames calls EngineLoop.Step(Step) in a tight loop with no pacing. So while the driver thinks, the world stands still, and a request for many frames finishes in an instant. Timers, animations and anything the player would normally react to behave unlike real play.

To keep the engine on the main thread, where the loop runs now, I move console reading onto a background task. It feeds lines into a BlockingCollection and calls CompleteAdding at end of input. The main loop tries TryTake. If nothing has arrived it runs one frame, and if a line is there it handles it as before. The loop ends on quitting or once the collection is completed and drained, which IsCompleted covers. A null output from Command still breaks. For pacing, Host gets a realTime switch, set from Main, and a Stopwatch. After each step, Frames sleeps for whatever is left of Step seconds. If the step already overran, it doesn't sleep. Because realTime is opt-in, other users of Host probably keep the old fast stepping, though I should check who constructs Host. Sleeping a fixed Step regardless of work time would drift, so I subtract the elapsed time.

The text dump switches from IsNullOrEmpty to IsNullOrWhiteSpace so that blank meshes are dropped. Tests should pin down three things. With realTime off, many frames still finish quickly. With it on, N frames take roughly N·Step. Closing stdin ends the loop cleanly after any queued lines are handled.